In the COVID vaccination query, subjects from the second subject source are looked up against the regular DOI_TUONG_2 table. As a result, COVID vaccination lists show the wrong people or miss people. The lookup should use the COVID-specific subject records so that the scheduled-vaccination results are correct.

The query builds a `dstt` set as a UNION of two selects over `danh_sach_tre_tiem`. The second branch joins `dstt2.DOI_TUONG_ID` to `DOI_TUONG_2.DOI_TUONG_2_ID`, keeps only active rows, and then matches the result to `kct.ke_hoach_tiem_chi_tiet_id`. For the COVID flow, the subjects tied to these plan details are probably kept in `DOI_TUONG_2_COVID`. The IDs may then match no row in `DOI_TUONG_2`, or the wrong row, so this branch drops valid subjects or pulls in unrelated ones.

The fix is to change only the table name in that join. The join column, the `is_active = 0` filter and the selected columns stay the same. That only works if `DOI_TUONG_2_COVID` has `DOI_TUONG_2_ID` and `is_active` with the same meaning, and I still need to confirm that. I am not changing the first UNION branch. I should also check whether other queries in the COVID path still point at `DOI_TUONG_2`. A test should confirm that a subject found only in `DOI_TUONG_2_COVID` now shows up for its plan detail, and that inactive COVID subjects stay excluded.